On Android, asking to restore purchases does nothing at all, so the app never re-reads what the user already owns from the store and never learns whether that worked. Restoring should refresh the owned purchases from the store and then report success or failure, so the UI can respond the way it does on other platforms.

Right now restorePurchases is an empty method. The file already has a refresh path: retrieveProducDetails on AndroidInAppPurchaseManager fires "on_retrieve_produc_finished" with a BillingResult. OnRetriveProductsFinishedDelegate handles that event, removes itself because each retrieveProducDetails call needs a fresh addEventListener, and passes result.isSuccess to OnRetrieveProductFinished. A restore is the same store read, so I will reuse that event rather than build a second mechanism.

I do not want to reuse the existing delegate, because it reports through OnRetrieveProductFinished, not through a restore outcome. So restorePurchases will register its own delegate and then call retrieveProducDetails. That delegate will unsubscribe itself the same way the existing one does, so a later restore does not fire twice, and it will forward isSuccess to OnRestoreComplete. OnRestoreComplete is probably declared and wired up elsewhere, and I still need to check that. One more thing to look at: a product retrieval and a restore that are both in flight would both receive the same event. A test should check that calling restorePurchases leads to exactly one OnRestoreComplete call with the result's isSuccess, and that a second restore still gets a response.